For exams with juries, the candidate-number entry form should let the user pick a centre and then a jury, and then show only that jury's candidates. Today this path is not working or is untested, so entering table numbers jury by jury cannot be relied on.

The new-candidate form F_numero_inscrit, opened through m_creer_inscrit_Click for BAC, has a CentreComboBox, and I want a JuryComboBox next to it. Choosing a jury should filter CandidatBindingSource down to the candidates whose jury column matches the jury's name. Jury rows are keyed by N_centre and nom_jury, so the jury list probably needs to follow the selected centre. The filter also has to be applied again whenever either combo changes, not only when the form loads. Someone still needs to check how the form reads the jury table from the yearly archive file.

The test inserts two juries, '1' and '2', for centre 101 in the archive. It opens the form and moves one known candidate, N_ordre 1012601021531, to jury '2'. It then picks the first centre and the second jury. It must pin down two things: the current row is DIOP, and the source count is exactly 1. A count of 1 proves the filter really limits the list to that jury rather than just moving the cursor onto the right row.